The frequency filter's high-cut edge is wrong: in the falling band just below the upper cut, the taper weights keep following the rising curve measured from the low cut, so they do not fall smoothly to zero at the high cut. Filtered radar data gets a distorted upper band. The high edge should mirror the low edge.

In ncut_hanning each row k below fzsize/2 gets a weight t, and the same weight scales its mirror row fzsize-k-1. The zero region and the rising half cosine from low are fine. The branch for k > third, which is probably the start of the falling edge, computes 0.5 - cos((k - low)*angle)*0.5. That is the rising formula again, with a phase measured from low. So in the falling band the weight is not a taper tied to high, and it need not reach 0 at high. It probably jumps where it meets the flat middle band of 1.

I want to measure the phase from the other end, (high - k)*angle. At k = high the weight is then 0, and it rises back toward 1 as k moves down by width, an exact mirror of the low edge. Taking 1 minus the rising formula might look like an option, but it would still be anchored at low and is not the same curve. The doc comment should describe the falling edge too. A test should put a cosine at a frequency bin inside the falling edge, run Filter, and check that most of the amplitude survives. That pins the direction of the taper.